During interval workouts, riders want to nudge the resistance target up or down by an offset from the load control. Today the interval training screens have no way to turn this on. Workout screens should be able to enable the offset, and other screens should keep their current behaviour.

The constructor of IntervalTrainingViewModelBase builds its LoadControlViewModel with a fixed argument of false and sets nothing else on it. So a subclass cannot say whether the rider may shift the target. The load control view model now exposes a SupportResistanceOffset property alongside Compact and TargetOffset. The base class has to pass that choice through at construction time, because the control is created in this constructor.

I add an optional supportResistanceOffset parameter that defaults to false and set it through an object initializer on the new LoadControlViewModel. Existing callers that pass only localTraining, or localTraining and primaryScreen, compile unchanged and keep the offset off. Workout subclasses can opt in. I prefer this over having subclasses set the flag after base construction. DoCreateStatistics is virtual and is called from this constructor, so anything that reads the flag during construction would otherwise see the default.

Callers that should enable the offset still need a look. A test should check that the default leaves SupportResistanceOffset false and that passing true reaches _loadControl.